The reward-video button handling in SkinShop declares a throwaway local Image variable in three places just to set the button colour once. This clutters the code, and the reused name but_img inside a switch case is easy to trip over. Tidy these spots so the colour is set directly, with the button greying and restoring exactly as it does now.

SkinShop greys out RewardBut in two places: when OneClick_RewardVideo-style handling starts the ad (after setting RewardReTime to Time.time + 180 and clearing listeners), and when RewardGetPoint is nonzero. It restores it to white in case 6 of the switch on RewardGetPoint. In case 6 it then re-adds the OneClick_RewardVideo listener and resets RewardGetPoint to 0. Each time it fetches the Image component into a local named but_img and assigns the colour on the next line. The local is never used again, so it adds nothing. The case 6 one is also a local declared directly inside a switch section, which C# scopes to the whole switch block. That makes the name a collision risk if another case ever needs one. I set the colour on the result of GetComponent<Image>() in a single statement instead.

The same cleanup applies in PlayerController.IsDragableArea, whose result flag is always true and never changed. It also applies in GPlayManager, which copies values into locals only to return them. Behaviour must not change. The colours, 0.5 grey and full white, the listener removal and re-adding, and the ordering around Show_RewardBasedVideo all stay as they are. A quick check that the button greys on click and whitens on state 6 is enough.